The OrgWebS SOAP client proxy is split across several partial-class files, and the project no longer builds because the class-level attributes are repeated on more than one part. It should compile again, with each attribute applied to the class once and web service calls unchanged.

Several files declare parts of the partial class OrgWebS, which derives from SoapHttpClientProtocol. Several of those parts carry the same four class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding with Name "OrgWebS". The compiler merges attributes from all parts of a partial class. Three of these four do not allow multiple use, so the repeats cause duplicate-attribute errors. I could fold everything back into one huge proxy file, but the split is useful for keeping the many operations manageable. Removing the attribute block from the secondary parts fixes the build without moving any methods.

The main risk is ending up with no part carrying WebServiceBinding. Without it, the SoapDocumentMethod attributes have no binding name and namespace to resolve against. So I still need to check that exactly one part keeps all four attributes. After that, a build should succeed. A reflection check should find WebServiceBinding once on OrgWebS. A call such as OrgGetAdmin or CombGetMemberUserList should still reach the URL from Settings.